When scanning a GS1 barcode on mobile, the item lookup by barcode cannot ask the server to read the code as GS1. That means its article number, batch and best-before date go unused. Callers that want this should be able to request it explicitly. Every other scan should keep its current behaviour.

Today GetItemInfo builds a "mobile" URL with the barcode and the location code. It sends the location code under the name locationId, adds supplierId only when one is given, and passes handleErrors through to the GET. Nothing lets the caller say the barcode should be read as GS1. I want this to be opt-in, so I'm adding a trailing optional boolean that defaults to false. I put it last so existing positional calls, including ones that pass handleErrors, still compile and behave the same. When the flag is false, no query parameter is sent at all. That matches how supplierId is handled, and the request stays identical to today's for existing callers.

The interface signature has to change in step with this. The screens that scan GS1 labels need to start passing true. I still need to check that the server accepts enableGs1. A test should pin down two things: enableGs1=true appears only when the flag is set, and the default URL is unchanged.